When the EPack Lite boot upgrade fails early, it returns false and leaves the OPC server, and sometimes the device, loaded. Examples are a failed IDM installation check, a device that will not load, or an exception. Every failure exit should clean up so the next upgrade attempt starts from a clean state.

Right now only the success path of the boot upgrade unloads. Several earlier exits just return false. These are the CheckAndPerformIDMinstalltion failure, a LoadtheDevice call that returns false, and the catch block in Execute_BootUpgrade, which only logs. Each one leaves the OPC server running, and some leave the device loaded. I want each exit to release exactly what it acquired. Where the device never loaded, at the IDM check and the load failure, I only call UnLoadOPCServer. In the catch, the failure could have happened after the device loaded, so I call AutomaticallyUnloadDevice with _firmwareUpgradeDeviceInfo and then UnLoadOPCServer.

I use null-conditional calls in the catch because the exception might be thrown before syderelOPCService is assigned. I still need to check whether AutomaticallyUnloadDevice copes with a device that never loaded. I am applying the same cleanup to the pre-upgrade and post-upgrade failure paths, and to the EPack and EPC2000 plugins. A test should force each failure path and assert that the unload calls happen, and that no second exception is thrown when the service is null.